After a rollback, an uninstall, or a residual cleanup finishes, the app always reports that it rescanned, even when that rescan failed or was cancelled. The status message should say truthfully whether the follow-up rescan finished, so users aren't misled about what they're looking on screen.

Three flows (rollback of a repair task, a completed uninstall, and residual cleanup) await StartScanAsync and then unconditionally set their status string to say the work finished "and rescanned". StartScanAsync probably handles its own failures and cancellation internally and reflects them in StatusTitle rather than throwing, so the callers cannot tell from the await whether the scan succeeded. When the scan does not produce a result, _scanResult stays null, and the claim of a completed rescan is false.

Rather than changing StartScanAsync to return a success flag or throw, which would ripple through every other caller, I'll check _scanResult right after the await. If it is null, each message says the action completed but the rescan did not, and quotes StatusTitle so the user sees why. I need to confirm StartScanAsync clears _scanResult at the start, or a stale result would mask a failed rescan. Tests should cover each flow with a scan that fails or is cancelled, and with one that succeeds, checking which message appears.